Gameplay components raise UI notifications through `Cf`, an unclearly named static helper. The aim is for every such call site, including the turret-deploy warnings, to reach the game UI through its proper named entry point. Notification behaviour stays unchanged, and callers become readable and consistent.

`TurretDeployComponent` currently warns the player with `Cf.PrimaryNotification` in two cases. One is when `m_deployedTurret` is already set. The other is when `m_energonStore.CanSpend(m_energonCost)` fails, and in that case it also logs an error. Either way it returns before sending `RequestPlaceTurretRPC` to the server. The name `Cf` says nothing about what it does. The same calls appear in the matchmaking, KOTH, defence HQ, MOBA and camera components, alongside `GetLocalUser`, `FadeToBlack`, `SecondaryNotification` and `OpenMatchmakingJoinQueue`.

I'll switch every caller to `IGameUI` with the same arguments. Keeping the signatures identical makes this a pure rename, with no behaviour change and no need to adapt any caller. That includes the overload taking a string plus bool used here. Files not yet converted still need a look, so that no `Cf` references remain. A compile across the project is the real check. Beyond that, a test should confirm that both turret guard paths still show their message and never send the RPC.